The obroRel interop wrapper is incomplete for the PopUp menu component. Client code cannot write `new PopUp()` or `new Init()` the way it can with other COM components. PopUpClass does not expose the appearance properties: font, the various colours, style, mask colour, image list, the checked-item indexer and hwnd. Handlers cannot be attached to the menu's Click event through normal .NET event syntax. The event provider's cleanup path is also unfinished. I want the wrapper to offer the full PopUp and Init surface so the menu can be created, styled and listened to from .NET.

Right now PopUpClass carries a few members, such as Init(string). The properties callers actually need to configure the menu are missing from the class, even though PopUp___v1 defines them with fixed DispIds. The event provider, __PopUp_EventProvider, has add_Click and remove_Click and keeps a list of sink helpers, but nothing ties those to a .NET event. Its Dispose calls this.Finalize(), and the provider has no Finalize of its own. That probably means it either fails to build or never unadvises anything, so sinks and the connection point would leak.

The underlying gap is that there are no coclass interfaces. With no Init or PopUp interface marked with CoClass and carrying the default interface GUID, C# has nothing to resolve `new PopUp()` against. There is also no event interface marked with ComEventInterface, so the runtime has no route from a `+=` on Click to the provider.

My plan follows the usual interop shape instead of a custom wrapper class. I'll declare __PopUp_Event with a single Click event, marked ComVisible(false) and ComEventInterface(typeof(__PopUp), typeof(__PopUp_EventProvider)). The provider implements it explicitly and forwards add and remove to add_Click and remove_Click. Then I'll add a coclass interface PopUp that derives from PopUp___v1 and __PopUp_Event, with CoClass(typeof(PopUpClass)) and PopUp___v1's GUID. Init gets the same treatment, deriving from _Init. Hand-writing an IConnectionPoint sink in each client would work too, but the provider machinery already exists and only needs connecting.

On PopUpClass I'll add each property as an extern runtime-implemented member. Each one must use exactly the DispId it has in PopUp___v1, since dispatch goes by id and a mismatch would hit the wrong property. The colours are uint tagged stdole.OLE_COLOR. MenuFont marshals as an interface and ImageList as IDispatch. The checked-state indexer takes a BStr key and is named ItemChecked. hwnd has only a setter. The class also needs the Click event so the coclass satisfies __PopUp_Event.

For cleanup, Finalize takes a Monitor lock on the provider so it cannot race with add_Click or remove_Click. It does nothing when m_ConnectionPoint is null, which covers the cases before any subscription and after the last removal. Otherwise it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. It must tolerate an empty list, so the loop only runs when the count is positive. Dispose still calls it and then suppresses finalization. I still need to check that __PopUp_SinkHelper actually exposes m_dwCookie. I also need to confirm that add_Click and remove_Click set up and tear down m_ConnectionPoint in a way that matches this.

Tests should confirm several things. `new PopUp()` should produce a live object. Setting and reading BackColor or MenuFont should round-trip through the component. ItemChecked should accept a key. Attaching a Click handler should receive a click. Detaching the last handler and then calling Dispose should not throw. Calling Dispose twice should be harmless.